The UI tests only cover the scan path. Quarantining detected files from the results view and reopening the last scan are untested. To cover them, the test window helper must be able to start an action that opens a modal dialog without blocking. It must also inject scan results directly and wait for the home view in one place.

Today the window helper gives me `Do`, which runs an action through `Main.Invoke` and so waits for it to finish. If the action is clicking Quarantine, that click opens a modal confirmation. The invoke would block until someone answers, but the test thread is the one that has to answer through `Answer`, so the test deadlocks. I need a non-blocking variant that queues the action with `BeginInvoke` and returns at once, so the test can answer the dialog afterwards.

The quarantine test also needs to inject a prepared `resultsBulkScan` into the form before calling `scanComplete`. I already read private fields by reflection with `Field`, so a matching `SetField` using the same binding flags is the natural companion. The existing scan test spells out the long wait for `cmdScan` visible and `panelLoad` hidden, and every new test needs that same wait. I'll pull it into an `UntilHome` method on the helper so the condition lives in one place.

The tests should pin down several things: the header link reads "1 item(s) in quarantine", the file is gone from disk, and the quarantine entry keeps the original path. They should also check that exactly one removal submission appears.